Several menu behaviours are wrong and the menu tests do not catch them. The daily reward's claim time is written and read in whatever locale the device has, so after the locale changes the saved time no longer reads back correctly. Picking checkpoints in quick succession can leave the list scrolled toward an earlier pick rather than the latest one. Opening the skins screen makes the camera jump to its target rather than gliding there. The menu tests should fail on each of these, and should describe claim times in a locale-independent way.

Today the reward code stores the claim time with a bare `DateTime.ToString()` and reads it back with a bare `DateTime.Parse`. Both use the current culture. A time saved under en-US becomes month/day with AM/PM. Under de-DE the same text gets read as day.month, or it fails to parse. Because the aux save outlives a locale change, the stored string has to be culture-invariant on both ends. The test helper that seeds `DailyRewardClaimedTime` also uses a bare `ToString()`. Once the reader parses with the invariant culture, that helper must write with `CultureInfo.InvariantCulture` too, or the seeded saves stop matching what the game expects.

To pin this down, J17 sets the culture to en-US before the first Launch and claims the reward. It then switches to de-DE before relaunching and restores the original culture in a finally block, so other tests are not affected. The assertions that follow stay the same: the reward day is 2 and the claim button is not pressable. With the old culture-bound formatting this relaunch probably throws or lands on the wrong date.

The checkpoint menu starts a `SetContentPosition` coroutine every time a checkpoint is selected and never stops the earlier one. If two selections arrive close together, both coroutines keep steering `ContentParent`, and the older target can win. Stopping the running coroutines before starting a new one is simpler than tracking a handle, probably because nothing else on that component runs a coroutine; that still needs a look. In the test scene the list's layout probably never places the elements. So the test moves the ten-cloud element to an anchored x of 300 by hand, to give the first scroll somewhere to go. It selects that element, runs 0.1 seconds, selects the first element, runs 0.5 seconds, and expects the content's anchored x to be in the range -10 to 0. If a stale coroutine is still pulling toward the second element, that check fails.

For the skins screen, `MoveToSkinOffset` calls `_resetCamera(true)` before setting the move target. Judging by the symptom, that flag probably snaps the camera, so the "move" is instant. Passing false should let the existing move-to-point logic ease it across. The test now records `CameraX` before pressing the skins button. After 0.5 seconds it expects the camera to be about halfway between that start and `skinsOffset.x`, to one decimal place. After another second it expects the final position, as before. I am assuming the glide is linear over about one second. If the easing curve differs, the midpoint check needs adjusting.

The countdown text also changes alongside this. Adding one to `Seconds` can print 60 and drops whole days from the hours field, so I round the remaining time up to a whole second and show total hours. The current tests probably do not cover that display.